The Vientiane book window refers to its book modes by the names Hero, MainPline, SecMainPline and SubPline, but those names do not match the members that `_VIENTIANEBOOK_.Type` actually defines. As a result the window does not build, and the project cannot build with it. The window should pick its modes from the names the book data really uses. The main story, second main story, side story and hero views must each keep their current meaning, and the window should still open on the hero view by default.

The window keeps its current mode in `m_Type`, a `_VIENTIANEBOOK_.Type`, which starts out as Hero. Each tab handler follows the same pattern. It first checks whether the window is already on that tab and returns early if so. When it is not in the big story view, it checks for the hero mode. It then sets `m_WndType` and `m_Type` and swaps the `StoryBtnLight`/`StoryBtnDark` backgrounds. The main story handler uses MainPline, the second main story handler uses SecMainPline, and the side story handler uses SubPline. The hero handler switches to `WndType.StoryDataWnd_Little` and uses Hero.

The trouble is that these four names are probably not members of `_VIENTIANEBOOK_.Type`. The data type names its categories MAIN, MAIN2, SUB1 and SUB2. So every comparison and assignment on `m_Type` fails to compile. I need to map each old name onto the category it meant. The button backgrounds make most of the mapping clear. MainPline lights the main story button, so it becomes MAIN. SecMainPline lights the second main story button, so it becomes MAIN2. SubPline is the side story view, so it becomes SUB1. Hero is the remaining category, so it becomes SUB2. I should confirm that pairing against the book data itself. `m_Type` probably decides which book entries get listed, so pairing hero with SUB1 would compile but show the wrong chapters.

I could add alias members such as Hero and MainPline to the enum instead. I prefer to change the window. The enum belongs to the data side, and two names for one value invite comparisons that look different but are not. A local mapping from old names to data values would be just as redundant. Renaming at the point of use keeps a single vocabulary.

Several places need the same care. The field initializer has to become SUB2 so that the window still starts on the hero view. The "already in hero mode" checks appear as empty branches in three of the tab handlers. They must also use SUB2, or the fall-through behavior when leaving the hero view would change. In the hero handler, the early return under `StoryDataWnd_Little` must test SUB2 so that pressing the hero tab twice still does nothing. Nothing else in the handlers changes: the window types, the atlas names and the order of the background swaps all stay as they are.

The same kind of name drift appears elsewhere in the project. `PrincessQuestWnd` switches on `cFinType1` using `QuestTargetType` names, and those need to become `_QUESTDATA_.FinType` members. The feeling stat, faction and faction name string enums that other windows read probably also need to exist before the whole project compiles. These fixes travel together, but they are separate from this window's logic.

A test should check that each tab handler sets the expected `m_Type`, namely MAIN, MAIN2, SUB1 and SUB2. It should check that a fresh window reports SUB2. It should check that pressing the current tab a second time returns without changing state. It should also confirm that the entries listed for each mode match the book records tagged with the same category. That last check catches a swapped SUB1/SUB2 pairing, which the compiler cannot.